The form's device code is hard to read and easy to get wrong. Every command sent to the USB device is a bare number, some in hex (0xFC, 0xE3, 0xA5) and some in decimal (182, 229, 237). Nothing on the page says which one means "set settings", "get mode" or "get second raw code", and the comments repeat the same numbers. The commands should read by name in the settings save, IR code and raw code sends, and both refresh routines. The bytes sent to the device, and the order and timing of requests, must stay exactly the same.

Right now the form builds every request from literal opcodes. Saving sends 0xFC with 32 bytes from getSettings, then 0xFA with 0x38 bytes from getAlarmSettings, then sleeps 100 ms. Run mode goes out as sendCommand(182, 2). The IR code writer picks 0xBA, 0xB9 and 0xB8 for code 0, and 0xA4, 0xA3 and 0xA2 for code 1. The raw writer uses 0xB7 or 0xA1. The refresh routines send 0xFB, 0xEA, 0xE3, 0xE2, 0xE4, 0xA7, 0xA6, 0xA8, 0xE1, 0xA5, 0xF8, 0xF9 and 0xE8, each followed by a sleep, and then the decimal 237, 236 and 229 through sendCommand. Decimal 182 and hex 0xB6 are the same command, and the code gives no hint of that. A reader has to hold a mental table to tell that 0xA7 is the "length" request for the second code slot.

The cure is named opcodes: SET_SETTINGS, SET_ALARMS, SET_MODE, the SET_CODE* and SET_RAWCODE pairs, the GET_CODE* and GET_RAWCODE pairs, GET_SETTINGS, GET_ALARMS, GET_SWVER, GET_DEVICE, GET_TIME, GET_PCPOWERVAL, GET_TVPOWERVAL and GET_MODE. The response handler in the other form file switches on data[1] and is getting the same names, so in places like GET_SWVER the request and the matching case label will read alike.

I could use an enum, but every CommandMessage and sendCommand call, and the byte variables irHexCmdatt and irCodeTypeAtt, would then need a cast. The switch on data[1] would need casts too. Plain constants avoid that. They have to be compile-time constants for the case labels to work. They also have to fit a byte, so that irHexCmdatt = SET_CODELEN assigns without a cast. Where the shared definitions live, and whether they are declared as byte or int, still needs a look before I rely on the implicit conversion.

The main risk is a wrong mapping, because the pairs look so much alike. I'll check each one against the old value. 0xB9 is SET_CODELEN and 0xB8 is SET_CODETYPE. 0xA3 and 0xA2 are the "2" versions of those. 0xE3 is GET_CODELEN, 0xE2 is GET_CODETYPE, 0xE4 is GET_CODEVALUE, and 0xA7, 0xA6 and 0xA8 are the second-slot versions. 0xE1 and 0xA5 are the two raw requests. The refresh sequence has to keep its order: length, type, value for slot one, then the same for slot two, then the raw requests with the 2 s wait after GET_RAWCODE. The sleeps are not to change. The codenum default still sends 0x00 with zero attribute bytes.

The comments that spell out opcodes need the names too. Otherwise the comment above the codenum switch and the ones near the raw buffer resets would still talk about 0xBA and 0xE1. The 56-byte alarm length of 0x38 and the 32-byte settings length are sizes, not opcodes, so they stay as numbers. The same goes for the RAWBUFF * 2 buffer resets.

A test should record the CommandMessage objects passed to Device.SendMessage, through a fake device, during a save, an IR code send for both slots, a raw send for both slots and a full refresh. It should check that the command ids and their order match the old numbers, for example 0xFC then 0xFA on save and the E3/E2/E4/A7/A6/A8 sequence on refresh. It should also check that the attribute bytes chosen for code 0 and code 1 are still 0xB9/0xB8 and 0xA3/0xA2.